DataEntryForm7 has stray GridView fields declared in the code-behind: CaptionGridView here, MasterGridView in another partial. The designer never assigns them, so pressing F2 to rename a column caption, or loading the field settings, probably hits a null reference. Both places should work on the form's real main grid view. The detail grid's field names should also live in one place instead of scattered string literals.

The F2 key handler sets CaptionGridView.FocusedColumn.Caption from an InputBox that offers the focused column's FieldName as the default. CaptionGridView is a bare Friend field in this partial class. I don't see anything that assigns it, so it is probably Nothing at runtime and the handler throws. The load code in the other partial has the same problem with MasterGridView when it sets the visibility and caption of Field15 through Field18. The designer already owns the real grid view, MainGridView. I'm not adding wiring code to copy it into these fields. I'm dropping both declarations and pointing every use at MainGridView. That removes a second name for one object, which can drift out of sync. Once the fields are gone, the compiler will flag any remaining references, so I don't have to find them by hand. The designer renames ExtraMenuItem to CloseMenuItem and DetailColumnItem to DetailColumnName, so any handlers that use those names need a look too.

The F2 behaviour itself stays the same. Cancelling the InputBox still returns an empty string, and that still becomes the caption. I'm also adding a private nested Field class of string constants, such as ItemCode, Amount, Stock and SupplierName, so the detail grid's field names can be referenced without typos. Existing literals can move over gradually. A test should open the form, press F2 on a focused column, and check that the caption changes without an exception. It should also check that the Field15–18 settings still toggle MainGridView's columns.